Saving a project with the 1.11.1 converter records audio input and output blocks under the wrong kind. Ordinary audio input and output blocks end up in the hardware audio input/output lists, so the file no longer says which blocks were hardware I/O and which were regular ones. The real hardware I/O blocks never reach the hardware handling at all. Each block kind should be written to its own list: hardware I/O as hardware blocks, ordinary audio I/O as ordinary audio blocks. This matters because a 1.11.1 file should read back with the same blocks the user placed.

In the 1.11.1 translator, the switch over block types sends `DSPBlockType.AudioInput` and `AudioOutput` to the branches that build `BlockHardwareAudioInput` and `BlockHardwareAudioOutput` with their `GainIO` lists. Those branches then select `selectLstBlockHardwareAudioInput` or `selectLstBlockHardwareAudioOutput`. After each `break` there is code that would add the block through `GetAudioInputBlock_bn` / `GetAudioOutputBlock_bn` and select the plain audio lists. That code has no case label, so it can never run. As a result, regular audio I/O blocks are encoded as hardware blocks. The `AudioHardwareInput` / `AudioHardwareOutput` types match none of these cases. Whatever the rest of the switch does with them still needs a look.

The fix is to label each branch with the type it actually handles. The hardware builders go under `AudioHardwareInput` and `AudioHardwareOutput`. The unlabelled statements get `AudioInput` and `AudioOutput` labels, so the plain audio lists are filled again. I prefer this to teaching the hardware branches to tell the two kinds apart. The plain branches cast `dspBlock` to `DSPAudioInputBlock` / `DSPAudioOutputBlock`, and that cast only holds when the case label guarantees the type. The hardware branches should not depend on that cast either.

Other converters have the same problems: unlabelled case bodies for CobraNet and Dante boundary blocks in 1.12.1, and mismatched parameter types in 1.12.1 and 1.14.1. This file is one piece of that cleanup. The decoding side of 1.11.1 probably needs checking too, so it reads each list back into the matching block type. A test should build a project containing both hardware and ordinary audio I/O blocks and encode it with the 1.11.1 translator. It should then check that each block lands in its own list and that the project reads back with the same blocks.